The `artico` constructor declares a local `un` set to 1 and uses it only to default three fields. That indirection adds noise, which other code in the DB layer is also shedding. The defaults should be written directly as literals. Every field keeps exactly the same starting value.

Today the parameterless `artico` constructor starts by declaring `int un = 1`. It then assigns `un` to `_ar_qtacon2`, `_ar_pesoca` and `_ar_perqta`, and each of those lines already carries a comment saying the default is 1. Every other field in the same block gets its literal directly; `_ar_codtipa`, for example, is set to 1. So the variable is an odd one-off. It suggests a shared value that might change, when it is really just the number 1.

I'll drop the local and write 1 in those three assignments. This matches the other cleanups in the DB namespace that remove single-use temporaries before a return. I'm not introducing a named constant: the comments already document the default, and the rest of the constructor uses plain literals. The field types are whatever they were before, and an int literal converts exactly as the int variable did, so nothing changes in behaviour. A test only needs to check that a fresh `artico` still has 1 in those three fields.